Several menu items in the main form are miswired. Exit is bound to Ctrl+X, which clashes with the usual cut shortcut and can close the application by accident. It should use Alt+F4. The Photo content menu does not refresh its item state when it opens, the way the Frame menu does. Light Gray fill does nothing. Blue fill applies the stroke light-gray handler. Light Gray stroke does nothing. Each item should perform its own action.

The designer code wires mnuExit with Shortcut.CtrlX. That is the standard cut accelerator, so a user expecting to cut something closes the program instead. Shortcut.AltF4 is the conventional exit key and frees Ctrl+X. In the colour submenus, mnuFillColorLightGray and mnuStrokeColorLightGray have no Click handler at all, so choosing them does nothing. mnuFillColorBlue is hooked to mnuStrokeColorLightGray_Click, which is probably a copy-paste slip: picking Blue fill ends up setting the stroke colour. mnuContentFrame subscribes its Popup to mnuDesign_Popup, which probably enables or checks items to match the current selection. mnuContentPhoto has no such subscription, so its items can show stale state.

I'm keeping this to menu wiring in InitializeComponent. I'm not adding logic here. mnuContentPhoto.Popup gets the same mnuDesign_Popup handler as Frame, since the refresh logic is shared. mnuFillColorLightGray_Click and mnuFillColorBlue_Click have to exist in the form code, and I still need to check whether they do. If not, I'll write them alongside the other fill-colour handlers. mnuStrokeColorLightGray_Click already exists, because Blue fill was using it. Alongside this, ReLanguageApplication sets the UI culture and stores the registry key as "Language". A test should check that Blue fill and Light Gray fill change only the fill and Light Gray stroke changes only the stroke. It should also check that Ctrl+X no longer exits, Alt+F4 does, and the Photo menu refreshes on open.